The Options screen lets players change graphics quality, fullscreen and vsync, but changing them does nothing in the running game, because the values are only stored. Each change should take effect on the game immediately, so the menu does what it says.

Today Quality, Fullscreen and VSync on the static settings class are plain auto-properties. The Options toggles write to them, but nothing ever passes the values to Unity, so the screen mode, quality level and vsync never change. I'm giving each property a backing field and a setter that stores the value and then pushes it straight to Unity. Quality goes through QualitySettings.SetQualityLevel with the enum cast to int, so the enum order probably needs to match the project's quality levels, and I'll check that. Fullscreen sets Screen.fullScreen. VSync sets vSyncCount to 1 or 0.

I'm putting the apply step in the setters, not in each menu callback, so any code that sets these values, such as loading saved options, also takes effect. The file needs `using UnityEngine`. A test should click Fullscreen in Options and check that Screen.fullScreen flips, then click it again and check that it flips back. For that, the toggle row gets a name so the test harness can find it by its label.